International FOREX spot updates are being lost or misattributed. When the same scrip changes more than once before the queue is flushed, only the first change is written, so clients see stale prices. On top of that, the catalogue lookup during the write uses segment and instrument values taken from each record's header, and these can differ from what the catalogue was built with, so matching scrips can fail to be found. The queue should hold the most recent change per scrip, and the write should find the scrip reliably.

At present, when a change record arrives I build a key with CreateKey and add it to m_objUpdatedKeyHashTable only if the key is not already there. The comment says so plainly: the first change per key wins, and later records for that key in this or a later list are dropped until WriteIntlFOREXSpotScrip clears the queue. For a price feed this is the wrong policy, because the newest tick is what must go out. The fix is to overwrite the entry when the key already exists. I keep the Contains check with an explicit Add, and in the other branch I assign through the indexer. I also update the comment so it describes the latest-wins behaviour.

In the write loop, the second key (strKey1) is built from m_nSegmentId and m_nInstrumentType in the record's own header. The catalogue is probably keyed with fixed values for INTL_FOREX and SPOT. Any header that carries something else then misses, even though the FT code matches. I want to pass (int)TickerPlant_Common.SEGMENT_ID.INTL_FOREX and (int)TickerPlant_Common.INSTRUMENT_TYPE.SPOT directly. I still need to check how the catalogue itself is keyed to be sure these are the right constants. The queue key, which also includes the exchange symbol, stays as it is.

A test should queue two changes with the same key before one write and check that the second change's values are emitted. It should also check that a record whose header has a different segment or instrument type still resolves in the catalogue by its FT code.